When a field object carrying a trailer is destroyed, the trailer should not simply disappear with it. It should fire its resource and then move on to another live object on the field that has a free trailer anchor. That way the number of trailers on the board stays steady while the player keeps collecting resources.

Today the chip's destruction path shows the score, tells SessionAssistant the chip is gone, sends the start-destruction event and calls logic.Hit(). Nothing there looks at the trailer hanging under logic.TrailerAnchor, so a trailer on a destroyed object is lost. I will add a check before Hit(): if TrailerAnchor exists and has children, launch the trailer. Then I pick a random new host from the top field object of each slot in Slot.all. The host must not be destroying and must have an empty TrailerAnchor. Then I hand the trailer over through TrailerAssistant.TryReplaceTrailers. This needs System.Linq and the GetRandom helper from Berry.Utils.

If no slot qualifies, GetRandom probably returns null, so I guard with a null check and the trailer is simply not moved. The move has to happen before Hit(), while the source object still holds its trailer. The source itself is already marked destroying, so it can't be picked as the new host. A test should hit the wood trailer at 5,1 on second-world level 8. It should then check that one wood reaches the inventory and the target UI, and that the trailer count stays at 5.